Finishing the newest unlocked level bumps UnlockedLevel even when that level is the last one, level 10. Progress then points at a level 11 that does not exist, which can break the level-select or the next-level flow. Unlocking should stop once level 10 is reached.

When the GameOver string contains "LevelComplete", the code compares LevelID with UnlockedLevel. If they are equal, it sets UnlockedLevel to one more. This keeps replays of older levels from skipping ahead. There is no upper bound, though, so clearing level 10 while it is the newest unlocked level writes 11. The comment does not name level 10 as the last. Whatever reads UnlockedLevel, probably the level-select screen and the next-level button, would then look for an eleventh level.

I'll add the cap to the existing condition: increment only while UnlockedLevel is below 10. I prefer this to clamping after the write, because then UnlockedLevel is never stored as 11 at all. Players who already have 11 saved are not fixed by this. Whether the readers need their own guard still needs a look. A test should check three cases: LevelID 9 with UnlockedLevel 9 gives 10, LevelID 10 with UnlockedLevel 10 stays 10, and a replay of a lower level leaves UnlockedLevel unchanged.